Users who still have data in the old DMM databases (.mdb files) cannot reach that data from SyviRixPlus's File menu. There should be a menu entry, "Import DMM Database...", next to "Import File...". It lets the user pick an .mdb file. If a database is already open, the DMM data is imported into it. If none is open, the DMM file is converted into a new .dpw file beside it, and that file is opened. Failures should be reported to the user and should not crash the application.

The designer-generated code for the main form builds the File menu. It has Open Database, a separator, Import File..., another separator, then Print and Print Preview. Each item is declared as a field, created in InitializeComponent, and given its Name, Text and Click handler. There is no way to import an old DMM database from the UI, even though ImportDmmDatabase already offers ImportDMMDb and ConvertDMMDb.

I'll add mnuImportDMMDatabase as a ToolStripMenuItem. I'll follow the same pattern as mnuImportFile: field declaration, instantiation, insertion into the File menu's item array right after mnuImportFile so it sits in the same import group before toolStripSeparator3, and property setup. Its Text is "Import &DMM Database...", which uses D as the access key. I still need to check that no other item in that menu already uses D. The Click event goes to mnuImportDMMDatabase_Click in the form's code file. I'll hand-edit the designer file in the same style as the existing entries rather than build the item at runtime, so the designer keeps it.

The handler opens a file dialog filtered to *.mdb. If DigiDB is non-null it imports into that database and then refreshes installations. Otherwise it converts the file and opens a .dpw whose path is the chosen path with its extension swapped. That only works if ConvertDMMDb names its output the same way, so I need to confirm that. Exceptions are logged and shown in a message box. The conversion flag stays false on failure, so a failed conversion falls through to FillInstallations, which probably needs a check for how it behaves with no open database. Tests should pin down both branches and the derived .dpw path.